In the INI settings load/save code, the local variables that handle bool[] fields are named as if they held integers (intstr, intvals, ints). In the float[] save path the string is misspelled "floetstr". The behaviour is correct, but the names mislead anyone reading or changing these sections, and they look like copy-paste leftovers from the int handling. Please rename these locals so they match the types they actually hold. Reading and writing must not change at all: same INI format, same values, same separators.

The reflection-based loader and saver walk the fields and branch on FieldType. The bool[] branch in the load path reads a string with pIni.ReadString using strKeys[1] and strKeys[2]. If the string is empty it assigns an empty bool array. Otherwise it splits on commas and sets each element to true only when the text is exactly "1". The save path's bool[] branch does the reverse. It writes "1" or "0" per element, joins them with commas, trims the trailing comma when the string is non-empty, and calls WriteString. Both branches use the names intstr and ints, and the load branch also uses intvals, even though they hold bools. They were probably copied from the int[] branch and never renamed. The float[] save branch builds its string in "floetstr", which is just a typo.

The fix is a pure rename. In the bool branches I use boolstr, boolvals and bools, and in the float branch floatstr. I considered pulling the repeated build-a-comma-list-and-trim pattern into a shared helper, or switching to string.Join, since the code clearly invites that. I'm not doing it here. It would alter the structure of several branches, and the request is readability with no behavioural risk. Keeping every expression identical apart from the identifiers means the read and write semantics stay exactly as they are. That covers the CultureInfo.InvariantCulture formatting for floats, the "1"-only truth test, and the empty-string guard before Substring.

All these variables are local to their if blocks, so nothing outside needs to change. I do need to check that the new names don't collide with other locals in the same method scope. C# rejects reusing a name from an enclosing scope, so if the enclosing method already declares something like bools or boolstr, the compiler will tell me. The foreach loop variable in the bool save branch stays named i. That is a little odd for a bool, but it's harmless, and I'll leave it so the change stays narrow.

No existing test needs new expectations, because the output is byte-for-byte the same. A round-trip check would still be worth having. Save a bool[] such as {true,false} and confirm the stored text is "1,0". Load an empty entry and get an empty array. Save and reload a float[] under a comma-decimal culture and check that the values survive.